The CRM deposit print-out builder reports the wrong reasons when it skips printing. If no printer is assigned to the current POS, it tells the operator that the print-out device does not exist, when the real issue is that no printer is configured. If no deposit is found for the member and reference, it uses a different "record not exists" wording from the other print builders. Operators should see the same accurate, consistent reasons across all print-outs.

Today the deposit builder looks up the printer device, and when it is null it returns PrintBuildResult.NoPrintResult with the PrintOutDeviceNotExist message, while the comment beside it says no printer is assigned to the current POS. That is a configuration gap, not a missing device, so PrinterNoConfig fits better. When the deposits found by member ID and reference are null or empty, it returns NoPrintResult with RecordNotExist. The go-with-message builder is moving its missing-order case to QuokkaMessageType.NotFound, so I use NotFound here as well to keep one wording for "nothing to print because the record is missing." I keep the early-return structure and both conditions exactly as they are, including the null-or-empty check that stops the receipt build from throwing.

While I'm here I also drop the usings the file no longer needs: the Data.Service Config and Utilities namespaces, the hardware printers contract, and the Order alias. Before doing that I have to confirm that nothing left in the file still resolves through them. I also still need to check that PrinterNoConfig and NotFound exist in QuokkaMessageType and have message text. A test should cover both paths: with no printer device, the result should be a no-print result carrying the PrinterNoConfig message, and with an empty deposit list, one carrying the NotFound message.